In the character inventory grid, the flag that makes rows alternate between four and three creatures has an opaque name, `tti`. It should be renamed so its meaning is obvious, matching the item inventory's row-building loop. Behaviour must stay exactly the same.

The creature grid builds its rows in a loop over GameManager.Data.Creatures. It collects creatures into `row`. When `row.Count` reaches 4 or 3, or the last creature is reached, it wraps `row` in a CharacterGridListItemData and inserts it into charGridAdapter. It then starts a new list and flips a boolean. That boolean decides whether the current row holds four or three creatures, and it starts out true. Its name, `tti`, says nothing about that. The nearby comment has to explain the alternation. The item inventory view has the same loop, and I am giving its flag a descriptive name too.

I am calling it `isWide`, meaning "this row takes four", and using the same name in both views so they read alike. The change is only a rename of a local variable in three places: the declaration, the `? 4 : 3` condition and the toggle. The initial value stays true, the comparison stays `>=`, and the last-item check is untouched. Nothing outside the method refers to the variable. A test should pin down the row sizes. For example, with seven creatures the rows should be 4 and then 3, the same as before.